The uploader service's logging goes through an extra `InternalLog.Log` indirection. In the session command receiver, the debug messages after each batch of images, 3D views and other files is sent still use it. The wanted outcome is that this file logs through the same plain `Log` entry point the rest of the service is moving to, with the same messages. That way every component shares one logger and one way of calling it.

Today `CommandReceiver.RunCommand()` groups the upload files by type: good article images, files whose `fileType` equals "3DView", and other files. It hands each group to `SendFiles` and then writes a debug line with the count and the returned result through `InternalLog.Log.Debug`. The service worker and the Db factory use the same `InternalLog.Log` path, and those call sites are being switched to `Log.Debug` and `Log.Error` in the same sweep. So this file has to follow, or it will keep depending on the old accessor and probably stop compiling once that accessor goes away. I still need to check how `Log` resolves in this namespace, whether through a using directive or a class in scope, so the short name binds to the intended logger and not to something else.

The fix is a straight swap of the receiver on the three calls. The interpolated message text, the counts and the `result:'{res}'` part stay as they are, so log output and any log-based diagnostics are unchanged. I won't reword the messages or change levels in this pass. A test would mostly confirm the build and that a run still emits the three debug messages with the same text.